When a keyboard controller object already exists from an earlier attempt, the app treats the keyboard as present even if it no longer answers. Controls, view models and the gaming-mode timer then go on as if one is there. They should count a keyboard as present only when one actually responds.

In this user control, InitKeyboard is tried only when both FusionController.myIteKeyBoard and myIoneKeyBoard are null. In the else branch isExistKeyboard is set to true outright. The problem is that non-null only means an object was created at some point. It does not mean the device answers now. Other callers make the same mistake: some view models, the RGB page, and the checks that test whether either handle is non-null. FusionController.ExistIteOrIoneKeyboard() asks whether a keyboard answers. I use it in the else branch so the flag follows what the device says rather than what objects exist.

I keep the existing first-time InitKeyboard path as it is, rather than calling InitKeyboard again every time. Re-initialising could disturb a controller that other controls share. The same substitution goes into every sibling site. In the periodic check it runs only while isExistKeyboard is still false, so a keyboard once found stays found. A test should cover this: a controller object is set, but the device does not respond, so isExistKeyboard must come out false.